The building consoles that staff use have no test coverage. The Hiring and Employee Management consoles on a building should each open their window bound to that building. The Dormitory console should open a window that lists the dormitory's beds and shows which are occupied. Today nothing checks any of this, so a console could open an empty window, bind the wrong building, or mark every bed as free, and no test would fail. I want the NPC tests to open each of these consoles on a minimal building and confirm that the window shows the right data.

The NPC test class already covers hiring behaviour at the ECS level, for example that a visitor gets `EmployeeTagComponent`. It never goes through the UI path that a player actually uses: clicking a console on a building runs an interaction executor, and the executor opens a window. The executors involved are `OpenHiringUIInteractionExecutor`, `OpenEmployeeManagementUIInteractionExecutor` and `OpenDormitoryUIExecutor`, keyed by `BuildingConsoleType.Hiring`, `EmployeeManagement` and `Dormitory`. If any of them passed the wrong entity, or the window failed to bind it, no test would notice.

I will drive this through the test framework's `Hud` helper, with `Interact<T>` to trigger an executor and `Hud.Window<T>` to get the opened window. This tests the real open path. Building each window by hand and injecting data would skip the exact wiring I care about. The windows keep their bindings in private fields, `m_buildingInfoHeader`, `m_buildingView` and `m_tenantUIList`, so I read them with `TestGame.Get`. That ties the tests to those field names. Adding public accessors only for tests would be the alternative, and I prefer the brittleness. For the staff consoles, the assertion is that the `Data` of the header or view dispatcher equals the office entity. I close each window afterwards so that the second interaction starts clean.

Most of the work is the minimal entity setup. A building probably needs a shared `ConfigComponent` holding a `BuildingConfig` instance for the UI to read, so a small helper creates that with `ScriptableObject.CreateInstance`. The dormitory needs more. It needs `HasChildrenComponent`, `HousingComponent` with a `BasicPrice`, `QualityComponent`, `EnergySupplyRateComponent`, and a `ChildEntityGroup` buffer listing its rooms. Each room is an entity with `RoomComponent`, `QualityComponent` and a `Parent` pointing back at the building. The bed price is derived from the player's service price, so the player needs a `CombatStatsComponent` or the window probably fails while rendering prices. That dependency is not obvious, so I will leave a comment next to it.

There is one ECS pitfall. Creating room entities and adding `TenantComponent` are structural changes, and they invalidate the buffer handle I got from `AddBuffer`. I have to fetch the buffer again with `GetDynamicBuffer` after the rooms exist and before I add the entries. Writing through the stale handle would be undefined behaviour.

For the dormitory, the assertion is the occupancy marking. One room has a tenant, created through `NpcWorld.Employee()`, and one does not. I then check whether each bed's dispatcher state contains `UIEventMask.Custom1`, which is probably the occupied flag. I compare the first three entries against true, false, false. The third entry pins down that a slot beyond the real rooms, probably a pooled or placeholder entry, is not marked occupied. It also pins the order: beds follow the child buffer order, taken room first.

The dormitory test uses `Take` and `Select`, so I need to check that `System.Linq` is imported. I will add the other namespaces the new types need: UI, Building, Energy, Interactions, the test framework, and `System.Collections.Generic` for the `List<TenantUI>` cast. No production code should need to change. If a window throws on this minimal setup, that points to a missing required component, and I will add it to the fixture rather than change the window.